When a move clears more tiles than the trail pool holds, trail creation throws because only 16 trails of each kind exist, and the extra tiles get no trail. Other trail problems show up around the same time. A new trail's duration changes the speed of trails already flying. A pooled trail that is reused shortly after finishing can be switched off mid-flight when its old cleanup timer fires. Every cleared tile should get its own trail, each trail should keep the speed it started with, and a reused trail should never vanish in flight.

Both CreateTrail overloads call Dequeue on UnusedTrails or UnusedSpellTrails with no check first. CreatePools fills each queue with 16 instances once and never adds to them. Board effects such as DestroyAllOf can clear far more tiles than that in one go, and then Dequeue throws on an empty queue. I don't want to raise the fixed count, because any fixed number can still be exceeded. Instead, when a queue is empty, CreateTrail should instantiate a fresh trail from the matching prefab: SpellRenderer for spell trails, Renderer for the rest. The position is set right after, so instantiating with no position is fine. MoveTrail calls SetActive(true) and Play itself. CreatePools probably does more setup on each pooled trail, such as parenting or deactivating it, so I still need to check that a trail made on demand behaves the same without that. Once it finishes flying it goes into the pool like the others, so the pool grows to meet peak demand and stays that size.

The second overload, which takes a TileType as its end position, only uses UnusedTrails. It needs the same fallback, or it will still throw.

The speed bug comes from animationTime being a single field. CreateTrail overwrites it on every call, and MoveTrail reads it every frame, both for the alpha coefficient and for t. So a later call with a different duration slows down or speeds up every trail already in the air. One option is to pass the duration into MoveTrail as a parameter, but that changes its signature and every place that starts it. It is simpler for MoveTrail to copy animationTime into a local when the coroutine starts and use that copy throughout. That is enough because CreateTrail sets the field just before it starts the coroutine. The behaviour for zero or negative durations stays as before: the loop still ends after the first frame. The comments should describe the per-trail duration, not the shared field.

The cleanup race works like this. When a flight ends, the trail goes back into the pool immediately but stays active so its remaining particles can fade. CleanUpObject then waits for the particle startLifetime and calls SetActive(false) without any check. If the trail was taken out of the pool again during that wait, it gets switched off while flying. The fix is for CleanUpObject to deactivate the object only if it is still in one of the unused queues. Queue.Contains is a linear scan, but the pools are small, so the cost doesn't matter.

Other files change alongside this. The MoveCounter merge now zeroes first-time entries, and the Bejewed tile replacement and destroy code are being fixed. Those are separate, but their tests sit next to mine.

For testing, I want a board made entirely of one rock type, 36 tiles. Calling DestroyAllOf(6) on it should not throw, should increase SessionRock, and after waiting should leave exactly 36 trails in UnusedTrails: the sixteen pooled ones plus twenty created on demand, all returned. That single count shows that every tile got its own trail and that the new instances end up back in the pool.